The action that cycles "missing resource" icons above a building is almost impossible to read or maintain. It refers to the job processor, event handler, entity manager, tweens, components and entity types only through short, unclear names such as A.m.ayq, b.S, D.s or E.T.dqt. Its own doc comments even have to say "invoked through a()". Please rewrite it, and the sibling actions that use the same names, with the project's descriptive API names so the intent can be read directly. Gameplay behaviour, timings and cleanup must stay exactly as they are.

Today the action registers listeners for the features menu, for start, finish and cancel of work on an item, and for gameplay pause. It then builds an icon and a background under the building owner and runs a carousel. A show job fires after NIMathUtils.randomNormal(5000, 7000). If nothing can be shown, it retries every 2000 ms. Otherwise the icon stays for 3000 ms and fades over 0.5 s, and then the cycle restarts. All of this goes through members with names like A.m.ayq.A(...) for scheduling and cancelling jobs, A.m.ayn.registerListener for events, A.S.A and A.S.a for adding and removing tweens, and storage.a<E.T>(E.T.dqt) for component lookup. Nothing in those names says what they do. The comments do the explaining, and a reader has to trust them.

The need is readability, not a bug. Every reviewer has to work out again that A.m.ayq is the job processor, that a() on a Job runs it, that a() on a tween starts it, and that A.m.ayx.getVariable reads game data. The logic is subtle enough to need clear names. Examples are the strict "stock below cost" check, the fact that the index only advances once the fade finishes, and the choice to run the pending hide job before cancelling it. I plan to replace every unclear reference with its descriptive counterpart: ProjectContext.jobProcessor.addJob/cancelJob, ProjectContext.eventHandler, ProjectContext.entityManager with createQuery/build/getEntities, Entity and IEntity, MeshComponent and LabelComponent, ni.tween.Tween and TweenManager, Vector1Tween with Easing.sineInOut, and setTweenFinishedHandler.

I considered keeping the short names and adding more comments or local aliases. That only spreads the explanation further from the code, and the same names appear in the other actions too. A straight, one-to-one rename is the least risky option because it changes no control flow. The job callback type stays a bare R, which is still an unclear name. I leave it alone rather than guess at a meaning.

Exact behaviour has to survive the rename. The storage filter still skips storages that are under construction, marked, or missing a MeshComponent. The icon test stays a strict "<" on TypeConvert.asFloat values. cancelIconsShow still calls run() on a non-null hide job, cancels it, and nulls the field, while cancelAllJobs only cancels. Both tweens are still created lazily once and restarted on later cycles. The pause handler still checks the paused state and either cancels or restarts. The delays of 5000–7000, 2000 and 3000 ms, the job names "ShowJob", "HideIconJob" and "StartIconsShowJob", and the transform-data setters for local position and scale must map to setLocalPosition and setScale with the same arguments.

The doc comments that mention a() need updating to run() and start() so they match. The same renaming has to happen in the sibling actions, such as the armageddon, lightning and UI-fly actions, because they share the process(FeatureBase, Entity, OnEventAction) override signature. The base class signature will probably need to change in step, and other callers still need a look.

The first check is that everything compiles against the renamed signatures. Behaviourally, a test should confirm four things. A storage whose stock equals its cost produces no icon, and one strictly below its cost does. Marked or under-construction storages are ignored. A pause event cancels the pending show job and a resume restarts it. Interrupting a cycle mid-show runs the hide job immediately and leaves the current index unchanged, so the same icon reappears next time.